In the batch inquiry tests, the depreciation-plan scenario changes the YZJ column by assigning grid cell values straight from code. A user never does that: they type into a cell and move to another row, and the edit commits at that point. Because the test skips this path, it may not exercise the handlers that recompute the difference and validate the total, or it passes for the wrong reason. The test should edit cells the way a user does, so the "差额为" warning and the save checks are verified through the real editing flow.

The test currently writes grid.Rows(0).Cells("YZJ").Value = 4000D and then expects "差额为:-333.33" among the message boxes. Writing Value directly only raises the cell-value-changed path. It does not make the cell current and then leave it, so anything the form hooks to cell validation, ending an edit or a row change is probably never reached. The later step that sets row 1 to 4666.66 and then expects "数据已经成功保存!" has the same problem. The test drives the form in a way no user can, and it could break, or stay green, when the form's real commit logic changes.

I want a small shared helper next to Click and PickIn. It sets CurrentCell to the target cell, writes the value, then moves CurrentCell to the same column on the next row, which is how a user commits. For the last row I wrap around with (row + 1) Mod grid.Rows.Count so the helper never indexes past the end. This grid has 3 rows, so rows 0 and 1 just go forward, but the wrap keeps the helper general. One edge case: with a single-row grid the move would land on the same cell and might not commit. That does not matter here. I could call BeginEdit and EndEdit instead, but changing the current cell is closer to what a user does and also fires row-level events.

Both YZJ assignments in the scenario should go through the helper. Every assertion stays as it is: the -333.33 warning after the first edit, the unchanged 4333.33|4333.33|4333.34 values in the database after the rejected save, and the success message after the second edit. Those expectations should hold under real commit semantics. If one fails, the form's handlers need a look.